On the form 502 audit PDF, the apportionment percentage prints through the currency-amount formatter, so it looks like a dollar amount rather than a percentage. It should appear as a plain decimal number so the audit report reads correctly.

Right now every frm502 field pulled from the first row of tempDataTable goes through BraneNo.FormatAmount, including frm502_apport_perc. The other fields, such as inc_allow_va, apport_inc and the totals, really are amounts. The apportionment percentage is a ratio, though, so sending it through the amount formatter is probably why it shows up on the PDF looking like a currency value. I still need to check exactly what FormatAmount does to it, for example whether it rounds to two places or adds separators.

The smallest fix is to switch just apport_perc to BraneNo.FormatDouble. That helper probably already exists for values like this. Writing new formatting inline would duplicate it, and changing FormatAmount itself would affect every other amount field on the form. I want to confirm how FormatDouble handles empty strings and DBNull, which come through ToString as empty, so a missing percentage does not throw. A test should check that a stored value such as a fractional percentage renders with its decimals kept and no currency formatting, and that an empty column gives a sensible result.